The certificates control exposes two methods whose names, hdstata and hdstatb, give no hint of what they do. One reloads the certificate view and the other disables the control. The main form calls both: when the connection is up, when the certificates tab is selected, when the status resets, and through the UpdateCertificatesEvent subscription. The methods should get descriptive names so that readers of the form can see what each call does. Behaviour must not change.

In the certificates control, hdstata is public and runs its work inside a try block, which from the form's callers appears to refresh the certificate list. hdstatb is internal and only sets Enabled to false. The form subscribes hdstata to hdstatao.UpdateCertificatesEvent and unsubscribes it in the matching branch. It also calls hdstata when the connection is live and when the user switches to pageCertificates, and it calls hdstatb in the reset path next to ctrlHdApi.ClearStatus. I can't tell from the form whether a call is a refresh or a shutdown without opening the control, and the identical names on ctrlSnmp (hdstata, hdstatb) make this worse. I'm renaming them Reload and Disable, and I'm keeping their access levels: Reload stays public and Disable stays internal.

This is a pure rename with no wrapper or alias. Every call site moves with it: the += and -= on UpdateCertificatesEvent, the reset path and the two refresh paths. The subscribe and unsubscribe have to name the same method, or the handler leaks and keeps firing after disconnect. I'll check whether anything else in the project, such as reflection or designer code, refers to the old names. ctrlSnmp and ctrlOpcUa keep their opaque names for now, since they are outside this task. A test only needs to confirm that the build succeeds, that the certificates tab still refreshes when connected and when selected, that the control is disabled on reset, and that unsubscribing stops further updates.